When the page view has focus, the arrow keys do not reach it. WinForms treats them as dialog navigation and moves focus away instead of scrolling or moving within the page. Arrows should count as input keys for the view, while Tab still moves focus between controls as usual.

The existing test, EnterFocusesNativeView, checks only that making the view the form's ActiveControl gives it focus. Nothing checks how keys are classified once it has focus. By default a Control treats arrow keys as navigation keys, so the form probably consumes Left, Right, Up and Down before the view ever sees them. The fix probably belongs in the view's PreviewKeyDown handling, marking arrows as input keys. Overriding IsInputKey is the other route, but the check here goes through PreviewKeyDownEventArgs.IsInputKey, so whichever route the view takes has to show up there.

Tab must keep its usual meaning, or focus gets stuck in the view. I'll extend the focus test and rename it. It calls the protected OnPreviewKeyDown through reflection with a Left event and a Tab event, then asserts that the Left event's IsInputKey is true and the Tab event's is false.